The notification mailer hides its failures. If anything goes wrong during a run, it exits quietly with a success code and writes nothing, so schedulers and operators cannot tell that no mail went out. A malformed stored password does not fail either: it becomes an empty or partial string, and the error shows up later as an unexplained SMTP problem. The single-instance lock also does not behave reliably between runs. A failed run should print the reason to standard error and exit with a non-zero code. Bad encoded input should fail loudly instead of being quietly truncated.

The entry point wraps the whole run in a catch of Exception with an empty body. Whatever fails, the process ends with exit code 0 and prints nothing. I will print ex.Message to Console.Error and set Environment.ExitCode to 1. That gives callers a signal without changing the normal path. The static Mutex is also created with initiallyOwned set to true, and Main later calls ReleaseMutex. If Main also waits on the mutex, probably with WaitOne (I still need to check), the creating thread owns it twice and releases it only once. A second instance would then see ownership that does not match. Creating it unowned lets the explicit wait and release pair up cleanly.

EncryptString and DecryptString each wrap their loops in a bare catch that returns whatever has been built so far. DecryptString is the clearer case. A stray non-hex pair makes Convert.ToByte throw, and the caller gets a prefix of the password with no hint of the failure. I will remove the try/catch so the exception reaches the new handler in Main and becomes a visible message with exit code 1. A null input will now throw as well, where before it gave back an empty string. I keep the algorithm byte-for-byte, so values encrypted earlier still decode the same way.

The tests call SysazoEncryption.EncryptString to build the pwd field, so round-tripping must stay unchanged. A test should pin that an encrypt/decrypt round trip returns the original text. It should also pin that a run whose setup throws ends with a non-zero exit code and writes the message to standard error.